After a data logger upload, the progress window stays open when the service is not running or when the upload fails. Only the successful path closes it. Also, if the upload cannot be started because an exception is raised, the method does not report failure right away. The progress window should close on every outcome, and a start-up exception should be reported to the caller as a failure.

In the completion handler, the service-not-running branch shows the message box and returns without calling Dispose. The comment there says this skip is intended, but it leaves the progress window open. The failure branch does the same. `result` is inverted: true means failure, and that path returns early. Only the success path, where `result` is set to false, falls through to the later Dispose. The fix is to call `Dispose(true)` just before each early return. Both comments also need rewording so they stop describing the skipped dispose. I could restructure the handler to have a single exit, but a targeted call at each return keeps the change small. Each path still disposes exactly once, because the success path is unchanged.

Separately, the catch block in the start method only logs the exception, then falls through to code that reads success from the device status after the dialog closes. That status could be misleading after an exception, so the method should return false from the catch block.

Tests should cover three cases. With IsServiceRunning false, or with a false or null `e.Result`, the window should close after the message. An exception while starting should yield false.